In the scene we build for client tests, the circle of patches cannot be turned. Dragging a spot, or a patch sideways, does nothing, so tests cannot reach patches beyond the front third or check how the game behaves while the circle moves. The circle should turn under the pointer the way the real one does, and it should run on a little after release.

Today the scene builder makes the Circle with a Circleplacer: 34 spots on a ring of radius 20 at z = 20. It fills in the radius and the empty rotation lists. Each PieceSpot is created through Add<CircleSpot>, so it carries only that component. Nothing on a spot picks up a drag, and RotationMultiplicator and Dampening stay at their defaults. Those defaults are probably zero or unsuitable, so even a working drag would not move the ring sensibly. I will build each spot with Obj, passing CircleSpot and CircleRotatorDragHandler together, and then take the CircleSpot component as before. The rest of the spot setup stays the same.

For the multiplier I want a spot at the front to follow the pointer exactly. One full turn is 2π·20 world units. At 54 pixels per unit that comes to about 6786 pixels, so RotationMultiplicator is 1/6786. I will set Dampening to 0.8 so the ring coasts briefly after release instead of stopping dead. I will explain both numbers in the comment so nobody has to rediscover them. I still need to check whether the handler also takes horizontal drags that start on a patch, since the comment promises that. The new client test drags tokens and patches onto boards while the circle is live. It should confirm that these drags still land and that a mistaken drop takes nothing, with no pieces placed and PieceToPlace still -1.